The heartbeat streaming component hardcodes its timing values. The 300000ms default heartbeat interval appears as a literal in two places: when the timer is first started and when the current interval is recomputed. The 1000ms base for retry backoff is also written inline. The project already keeps shared heartbeat timing values in HeartbeatConstants, so these copies can drift from it, and the two interval sites can drift from each other. This component should take its default interval and its initial retry delay from that shared source. Behaviour should stay exactly the same.

Today the component works out the timer interval as _intervalSeconds * 1000L when the configured seconds are positive, and falls back to a literal 300000L otherwise. GetCurrentIntervalMs repeats the same fallback literal after reading _intervalSeconds through Volatile.Read. In the retry loop, the backoff delay is 1000 * (int)Math.Pow(2, attempt - 1). The fallback is duplicated, and neither literal is tied to the heartbeat constants the rest of the project probably relies on. I want both fallback sites and the backoff base to point at HeartbeatConstants, so one definition rules them. I'm not adding a new constants class or a config setting, because the shared class already exists in the Constants namespace and only needs a using directive here.

Before switching over, I need to check that DefaultHeartbeatIntervalMs really is 300000 and InitialRetryDelayMs really is 1000. The comments nearby say a zero-or-below interval gives the 300000ms default, and that backoff goes 1000, 2000, 4000, 8000ms for a total of 15s. Those comments stay true only if the values match. Types matter too. In the interval ternary the other branch is long, so an int or long constant both widen to long. In the backoff expression, an int constant keeps delayMs an int. A long constant would make delayMs long, and I'd need to check that whatever consumes delayMs after the log call still accepts it.

Nothing else in this file needs to change. The one-shot timer, RearmTimer, and the retry count all stay as they are. Tests should pin down three things. With IntervalInSeconds set to 0 or a negative value, the timer factory receives 300000ms at start, and GetCurrentIntervalMs returns the same value. A positive interval such as 60 still yields 60000ms. Across retriable failures, the backoff delays come out as 1000, 2000, 4000 and 8000ms.